The report-properties panel tags its config updates to the host as `Workspace` whenever a forced update is on. The host then treats report property changes as workspace changes, so they go to the wrong place or are lost. Each forced update from this panel should reach the host labelled as a report-properties change.

In this panel, each of the three change handlers calls `UpdateCompPropConfig` on the host (cast to `IRepCallProp`) when `m_bForceUpdate` is true. It passes `m_nMSDataSetID`, `m_XReportProps` and `MSDataSetComponents.Workspace`. The payload is the report's property XML, but the component tag says workspace. The host probably switches on that tag to decide how to copy the properties, so report edits go down the workspace path. The same enum is being cleaned up across other property panels: `TEXTFIELD` becomes `TextField`, `Statistik` is handled as `Statistic`/`NumericViewer`, and `None` no longer shares the `BW_ReportConfig` case in the host's switch. So I use `MSDataSetComponents.RepProps`, the tag that matches what this panel edits.

I leave the `m_bForceUpdate` guard, the data-set ID and the XML argument alone and change only the component tag, the same way in all three handlers so none of them keeps the old value. I still need to confirm that the host's switch has a `RepProps` branch that copies report properties correctly. A test should raise each handler with forced update on and check that the host receives `RepProps` together with the current `m_XReportProps`. It should also check that nothing is sent when forced update is off.